The standard toolbar that every data-entry form uses, for example the vouchers form, lacks a test that pins down how it behaves. The toolbar needs to show Vietnamese captions such as "&Thêm mới" on the Add button. Each button needs to raise its matching event on the host form. The user group's rights need to be respected: delete turned off, print hidden, and Search enabled only while Add, Edit or Copy is enabled. These rules can break quietly in a refactor, so a regression test is wanted to catch that.

IFS2008_ToolStrip_Standard exposes its buttons, such as tbbtnAdd, tbbtnEdit, tbbtnDel, tbbtnSave, tbbtnPrint, tbbtnExit, tbbtnSearch and tbbtnCopy. Each button has a matching click event, and a Hashtable htQuyen holds the user group's rights. As I understand it, the rights are not applied at the moment the table is assigned. They take effect when the form next changes a button's Enabled state, probably through an enabled-changed handler. The test has to reflect that order: assign htQuyen, toggle tbbtnAdd, then check the result. Checking the result right after assignment would be testing behaviour the toolbar does not promise.

I'll put the test in the existing session harness, WithSession, and host the toolbar on a real frmVouchers so the text and layout logic run after f.Show(). The first half clicks the Add, Edit, Delete, Save, Print and Exit buttons with PerformClick and checks that the events arrive in order. The caption check only compares the Add text, since other captions may vary.

For rights, "0" should disable tbbtnDel and "-1" should hide tbbtnPrint, so I'll assert Available rather than Enabled for print. Search is the subtle edge case. After Add is disabled, Edit and Copy are presumably still enabled, so Search stays on. It should go off only once Edit and Copy are also disabled. Whether assigning both in a chain raises the recomputation correctly is worth confirming against the toolbar code. No production code changes are needed.